LocalTM no longer builds against the current TM engine wrapper and the current ILocalTM. The engine's query sessions now take a role mask with penalties. Iterators now need the TM's engine type, guid and name. Several constructors and enum values used for storage behaviour, concurrency conflicts and error messages have changed. As a result, the local TM cannot be used for lookups, entry edits, offline-change storage or export to the server. I want LocalTM brought in line with the current interface, so callers can run lookups with a role mask and get the iterators they need, while existing behaviour is kept.

LocalTM is written against an older surface. Its lookup and concordance open query sessions with four arguments. GetEntry, DeleteEntry and UpdateEntry also pass explicit null filters and false. CreateIterator hands TMIterator only the engine TM, the long-query flag and the tag. The auth codes that decide whether context segments are kept are read through ActivationHandler.Activator. None of this matches what the current wrapper and the common libraries expose. I am changing call shapes here, not behaviour.

The core change is the role mask. The static Lookup gains a roleMaskNPenalties parameter and passes it to GetQuerySession. The existing instance Lookup and Concordance keep their signatures and pass a default mask. I put that default, every role with no penalties, as a constant in a second part of the class. That part also carries the new ILocalTM overloads. So LocalTM becomes partial rather than growing the old file further. I could thread the mask through every call here, but the current interface only asks for it on lookup, and the default should match what the engine uses when no mask is given. The best-only path now also passes a trailing false to LookupSegmentBest. I still need to check what that flag means in the wrapper, to be sure false keeps today's results.

GetEntry, DeleteEntry and UpdateEntry switch to the single-argument GetQuerySession. These callers never filtered, so the short overload is probably equivalent to the old null and false. I should confirm it opens a session without filters and with the same read and write intent. CreateIterator now passes TMEngineType.OldTMEngine plus the TM's Info.Guid and Name. ServerTMXImportExportHandler needs two extra iterators: one without a tag, and one with a window size, sort and filter. Both go in the new part.

Several small mismatches also follow. OptimisticConcurrencyException now takes only ConflictSubject.Entry, and the stale-Modified check stays otherwise as it is. StoreOfflineChanges uses the current enum names Expand and Ignore. The comment above it says wrong-typed values are stored with the value cleared. I need to check that Ignore still does that, and fix the comment if it does not. The resource-not-found error uses MSG_RESOURCE_NOT_EXIST_IN_TYPE. The auth-code reads go through ActivationHandler directly, which needs the RentaZo.Common.Activation using. That namespace probably also defines a TMException, so I alias TMException to the TranslationMemory.Common one to keep existing throws unambiguous.

Edge cases are mostly about behaviour that must not move. A null TMFilter still means no filters and no soft-filter penalty addition. The best-only path still gives no LSC hits. A missing key still raises EntryDeletedException on delete and update, and returns null from GetEntry. Entry.Modified is still stamped before the write. Context segments are still cleared on the caller's entry when neither auth code equals 1. The other parts of this change, the TMHandler base and the manager's offline-TM list, depend on LocalTM compiling. They do not change what it does.

A test should check these points:
- a lookup with an explicit mask reaches the query session unchanged;
- the old-signature Lookup and Concordance use the default mask;
- an iterator reports the TM's guid and name;
- an update with a stale Modified throws OptimisticConcurrencyException with the Entry subject;
- an unknown TM guid raises ResourceNotFoundException with the new message id;
- offline changes with an unknown property or pick-list value still store the entry.